When QuickBooks rejects a received-quantity update, or the update throws an exception, the connector still reports "Updated". The mobile app then believes the quantity was saved when it was not. The real outcome should be reported so that failures are visible and can be fixed.

In this view, the received-quantity update path has two fallbacks that both return "Updated". One is the else branch, taken when the QuickBooks response is not a success. The other is the inner catch. So the caller gets the same string for a success, a rejected request and a thrown exception. I'm making the else branch return "Received Quantity Update Failed Response from QuickBooks" and the catch return ex.Message. That way the app receives a distinct, readable reason instead of a false success. I'm leaving the outer catch as it is.

I'm also dropping the unused ClassFiles, IniParser and Service usings here, as part of the same import cleanup being done in the other views. I still need to check that nothing in this file depends on those namespaces.

Tests should check three cases: a successful response still returns "Updated", a non-success response returns the new failure text, and a thrown exception returns its message.